Cancelling an asynchronous evaluation does not stop the search. When the token passed to EvaluateAsync is already cancelled, or gets cancelled at once, the optimizer still starts and runs its full course, which wastes time and keeps the caller waiting. A cancellation requested before the search begins should cause the search to end right away.

EvaluateAsync registers a callback on the token that re-enables the UI through SetEnabled(true). It then runs Optimize on a worker thread without passing the token along. Inside Optimize, the stopped flag is set to false unconditionally before the search begins, so the token has no effect on the search. I want to pass the token into Optimize as an optional parameter with a default value. Evaluate and any other internal callers then compile unchanged. Inside Optimize I'll set stopped from cancellationToken.IsCancellationRequested instead of false. The search presumably already checks stopped, so a token cancelled before the search starts makes it bail out early and still return the collector.

This covers cancellation only up to the point where the flag is initialised. A cancel that arrives mid-search still won't set stopped unless something else does that. I should check whether another cancel path already sets stopped, or whether the registered callback should set it too. A test should call EvaluateAsync with an already-cancelled token and assert that it completes quickly with a collector, probably an empty or partial one. A second test should confirm that Evaluate without a token behaves as before.